The WorkRoom script has leftover clutter that makes it harder to read and raises compiler or IDE warnings. In the rotation code, a vector is built and assigned but never used. In the item setup, a cast to UILabel is redundant. The script should be tidied so it builds cleanly, with the rotation and label text working exactly as they do now.

In the rotation block of WorkRoom, a local `rot` is set to `Vector3.zero`, and then `rot.z` is set to `-res`. Nothing ever reads it, because the rotation is applied directly with `Quaternion.Euler(new Vector3(0.0f,0.0f,-res))`. It is a dead store, and dropping both the declaration and the assignment leaves the item's rotation unchanged. I'll also remove the blank whitespace line that sits just before the assignment, so the block reads straight from computing `res` to applying it.

In the item setup code, `GetComponent<UILabel>()` already returns a `UILabel`, so the trailing `as UILabel` does nothing. Removing it has no effect on behaviour, and a missing component still gives null in both forms. The rest of this sweep makes similar cleanups in sibling scripts, so I'll keep this one to these two spots and not rework the angle maths. No new test is needed. A quick check that rotating an item and showing its text still behave the same is enough.